The Roborock device code is hard to read because of mechanical noise. Constants sit in redundant parentheses, as in `>= (4)`, `& (0x7FFFFFFF)` and `<< (24)`. Exceptions are caught as a fully qualified `System.Exception` in some places. Null checks are written as long ternaries where `?.` would do. There are leftover casts and setters that nothing uses. I want this cleaned up across the local link, codec, cloud login and device manager so the code reads naturally. Behaviour must not change, and it should be easier to review and maintain.

In the local connection class, the connect and decode handlers both catch `System.Exception`, even though the bare `Exception` name is the usual form in this code. The framing loop reads `rxBuffer.Count >= (4)`, `all.Length < (4 + length)` and `RemoveRange(0, (4 + length))`. The random id helper masks with `& (0x7FFFFFFF)`. None of these parentheses affect precedence; they are only clutter.

I'll drop the parentheses around single literals and simple sums where they sit as a whole operand. That is safe because it leaves precedence untouched. In the codec's CRC shift, `(crc >> (8))` keeps its outer parentheses and loses only the inner ones, even though the shift already binds tighter than the XOR. The same goes for `(data[9] << 8) | data[10]`. For the exception catches, shortening to `Exception` probably relies on `using System;` being present, since other unqualified `System` types already appear. I'll still check that the file compiles.

The other files get the same treatment. In the cloud login, the `user != null ? user["x"] : null` ternaries become `user?["x"]`, and the short name `d` becomes `data`. The device manager's RPC reply stops holding the result of `RoborockCodec.text` in an `object` variable and casting it. I assume `text` returns a string, which the existing `?? string.Empty` uses suggest, so the variable can be typed `string`. The explicit `(JToken)` cast on the error object goes away, since `??` can convert a JObject to JToken. I'll replace the copied-delegate null check with `onAdd?.Invoke`, which still reads the delegate only once. I'll also delete the unused `setDevices`, but first I'll confirm nothing calls it. The tests should pin down that nothing changes: frame parsing over split and multi-frame chunks, rejection of oversized lengths, the CRC check value 0xCBF43926, and that the random id is never negative.